Swapping a pitcher on the roster screen always works against team 1, whatever team is open. The salary-cap check reads team 1's available salary, and the incoming pitcher is inserted into team 1's roster. Trades should apply to the team being managed.

The pitcher-swap handler already has a teamID in scope and uses it when deleting the outgoing pitcher through currPitchersAdapt.Delete. Two spots still pass the literal 1: the call to getAvailSal and the team argument to currPitchersAdapt.Insert. So for any team other than 1, the salary comparison runs against the wrong budget. Worse, the pitcher is removed from the current team and added to team 1, so one roster shrinks and another grows. The fix is to pass teamID in both places. That keeps the budget check, delete and insert pointing at the same team, and I see no reason to look the team up some other way. The batter-swap path probably has the same hardcoded 1 and still needs a look.

A test should open the screen for a team other than 1 and swap a pitcher. Afterwards the pitcher rows should show the new pitcher under that teamID, and team 1's pitchers should be unchanged. It should also pin down that the salary check uses that team's available salary, for example with a swap that only fits under its budget.